The ruler drawing code has a flag named isDateMaxMinDataError. It actually means the date range is usable, which is the opposite of what the name says. A comment is needed to explain this, and the name invites misreading when someone edits the date-label logic. The name should say what the flag means so the code reads correctly without that explanation.

In the ruler drawing method, the boolean starts as true. It is set to false in the DateTime display case when MAXDATETIME is DateTime.MinValue or MINDATETIME is DateTime.MaxValue, which marks a date range that was never set. Later, inside the tick loop, it is tested together with RullerDisplayType == DateTime to decide whether startDate is computed from MINDATETIME plus dateUnitSize times the tick index. So true means "valid". The current name reads as "error", and the comment has to warn readers about that. Renaming it to isDateRangeValid lets the comment shrink to a plain statement of meaning.

I am keeping the polarity as it is rather than inverting the flag to match the old name. Inverting would mean changing the initial value, the assignment, and the condition together, and that risks a behaviour change for no gain. The rename touches only the declaration, the one assignment, and the one read. The names in the other files that misdescribe their values get the same treatment. Behaviour stays identical. A test would only need to confirm that an unset date range still skips setting startDate and that a valid range still labels each tick from its index.